The patient-base host no longer fits the PatientBase library and application controller it calls into. The overlay view models now live in the main PatientBase UI namespace. The modal-dialog helper, the session-exit call and the PatientBaseAPI constructor have all changed shape. As a result, the host's login, user-management, patient-browser, data-option and legacy-upgrade dialogs, the audiogram viewer session and the exit prompt need to be brought back in line. The host must build again and keep opening these dialogs and saving on exit as before, with the audiogram viewer's session tied to this host.

The host opens each of its dialogs through `ShowModalDialog`. The admin and regular login dialogs, the patient browser, data options, choose-legacy-database and upgrade-legacy-database all go this way. Each call passes a view, a view model and a translated title, followed by `isResizable:` and `directSetMinWidth:` as named arguments. All of them pass false for both, except the patient browser, which asks for `isResizable: true`. On shutdown, `AttemptExitSession` is called with `displaySavePrompt: true` and `shouldForceSessionShutdownOnFailedSave: true`. This happens once through `Dispatcher.Invoke` and once directly, depending on the thread. The audiogram viewer builds its own `OfficeSystem.PatientBase.PatientBaseAPI` from the module id, session token, current user id and base directory.

The library side has moved on. The user-management and change-password view models sit in `Zenrovio.Inspire.OfficeSystem.PatientBase.UI`, so the using for `...UI.Overlays` has nothing left to import and should go. The named arguments probably no longer match the helper's parameter names, and the exit call probably no longer takes those two named flags. The API constructor probably wants one more argument after the base directory. I take the smallest route for each. I pass the two dialog flags positionally as false, false. I call `AttemptExitSession()` with no arguments. I hand `this` to the API constructor. The alternative would be to rename the named arguments to whatever the new parameters are called, but that just ties the host to the next rename as well.

Passing `this` to the audiogram API means the per-module session can reach back to this host, presumably for dialogs or other host services, instead of getting nothing. That fits how `ShowModalDialog` is already reached through `base` here. I still need to confirm what type the new parameter expects and that this class satisfies it.

The cases I need to check are behavioural rather than compile-time. The patient browser currently asks to be resizable, and after this it gets the same false, false as every other dialog. I have to check what those positions mean in the current signature and whether the browser still sizes properly with its many columns. The exit call drops two explicit trues. I need to confirm that the parameterless call still shows the save prompt and still forces the session down when the save fails, because the code below it reads `saveDialogResult` and `promptOverride` on that basis. Both branches, the dispatcher one and the direct one, must behave the same, and they do since they share the same call.

Comments that say the login data is read after the modal dialog closes still hold. So does the note that a null upgraded database name means nothing was upgraded. Nothing about the flow after each dialog changes. Further files in the same effort, such as the new view models and a remote-fitting starter, are part of the wider rework and need no edits here.

For testing, I want the build to pass first. Beyond that, a test or manual pass should cover several things. Each dialog should open modally with its translated title and return the same result object it did before: `LoginData`, `ViewResult` and `SuccessfullyUpgradedDatabaseName`. The exit path should still prompt to save and close the session on a failed save, from both the UI thread and a worker thread. The audiogram viewer's API object should carry the host reference and still set the current patient. The patient browser's window behaviour is worth checking on its own.